The level menu's controller is hard to read because several local names mislead. The scroll pivot value is called `curPifox`. The reached-level count in `GenerateLevel` carries an `m_` prefix as though it were a member field. The chapter number in `OnClickChapter` is called `chName`, which suggests a string. The pivot is also fetched and written back onto the same RectTransform twice. I want these names to say what the values are and the pivot write to happen once. Menu behaviour should not change at all: scroll position, level unlocking and chapter clicks stay as they are.

At the end of the menu setup, the code reads `CUR_LEVEL` and `CUR_CHAPTER` from PlayerPrefs and computes a horizontal pivot. For chapters 1 and 2 it divides the level by 15f, and for other chapters by 10f. It stores the result in `curPifox`. It then gets the content object's RectTransform into `rectT`, sets its pivot to the value with y at 0.5f, and assigns `rectT.pivot` back onto `contentObject.GetComponent<RectTransform>().pivot`. That second assignment writes the same value onto the same component again. `GetComponent` returns the one RectTransform on that object, so it adds nothing except confusion. Elsewhere, `GenerateLevel` reads `CHAPTER-n` into `m_curLevel` and unlocks levels while `i <= m_curLevel`. `OnClickChapter` copies `chapterScript.chID` into `chName` and uses it for the PlayerPrefs key, `GenerateLevel`, the debug logs and the chapter-2 check.

The trouble is only in naming and one redundant statement. "Pifox" is unclear and most likely means pivot x. The `m_` prefix on a local implies class state that does not exist. It is also easy to mix up with `curLvl`, which is the current level, while this value is the reached level for the chapter. `chName` holds an int ID, and `GenerateLevel` already calls the same thing `chNum`. I'll rename these to `curPivotX`, `reachedLevel` and `chNum` so both methods use one vocabulary. I'll collapse the pivot code into a single assignment of `new Vector2(curPivotX, 0.5f)` to the content's RectTransform. I'm not pulling the pivot maths into a helper or caching the RectTransform in a field. That would widen the change beyond readability, and this runs once per setup.

All three are locals, so no other code refers to them. `chapterScript.chID`, the PlayerPrefs keys (`CUR_LEVEL`, `CUR_CHAPTER`, `CHAPTER-n`, `LEVELn-i`) and the debug text stay byte-for-byte the same. Saved progress and logs therefore read as before. The comments beside these lines already describe the values in the new terms, so they need no rewording. The single pivot write is equivalent to the old pair, because the second write stored the value the first one had just set.

A test should pin the behaviour down rather than the names. Chapter 1 with current level 9 should still give a pivot of (0.6, 0.5). Chapter 3 should still divide by 10. Levels up to and including the stored reached level should get the unlocked treatment, and later ones should keep the locked look. Clicking an unlocked chapter with no `CHAPTER-n` key should still seed it to 1 before generating levels. A locked chapter 2 should still take the require-box path.